The generated EbxFieldMeta attributes on SDK classes are noisy and inconsistent. Some arguments carry explicit casts such as (ushort)0 or (uint)28, and others do not. Attribute arguments should be written as plain literals everywhere, so the files read uniformly and diff cleanly. The field metadata they record must not change.

In PhysicalPlayInfoTag, each bool property (WasPulled, IsFromRight, ShouldCareAboutSide, ArePushAndPullBothValid) is tagged with EbxFieldMeta(16547, 40u–43u, null, false, (ushort)0). The last argument has a redundant (ushort) cast. Other classes add (uint) on the offset, (ushort) on the first argument, or even (global::System.UInt32). For constant literals in range, C# converts the literal implicitly to the parameter type. So the casts change nothing, and they only make a mix of styles across the generated classes. I will drop the casts and keep the literal values as they are. I will also leave suffixes like 40u in place, since they already match the parameter type and are not casts.

I am not editing the attribute's constructor signature, only the call sites. I still need to check every EbxFieldMeta overload to be sure an uncast literal resolves to the same overload and does not become ambiguous. Both the five-argument form and the short two-argument form, EbxFieldMeta(16547, 96u), are in use. A check should confirm that the reflected metadata (type, offset, array flag, element type) for these properties reads the same as before and that the project still compiles.